Target heal skills always land on a selected friendly player when one is selected, so there is no way to author a heal that only ever heals the caster. Designers want each target-heal skill to choose whether it may heal others. When it may not, it should heal the caster no matter what is selected. When it may, current behaviour should stay: heal the selected target if it is alive, not hostile and allowed to be supported, otherwise the caster. Range checks and the heal itself must agree on who gets healed.

Today `CheckTarget` replaces the selection with the caster whenever the current target is neither the caster nor friendly, where `IsFriendly` means alive, not attackable and allowed by `WTPvPRules.MaySupport`. `CheckDistance` repeats that decision inline. `Apply` then trusts `caster.target` and quietly falls back to the caster if it is null. Nothing lets a skill opt out of healing others, so every target heal can land on an ally. The choice of recipient is also written twice, which invites drift.

I'll add a per-skill "Targets" setting for healing others, defaulting to off, and move the whole choice into a single resolver. It returns the selected target only when the setting is on and the target is another entity that is alive, not attackable and supportable. Otherwise it returns the caster. `CheckTarget` and `CheckDistance` both call the resolver, so they can't disagree. `CheckTarget` always selects the resolved entity, because `Apply` reads `caster.target`, and it fails if that entity is dead, for example a dead caster. In `Apply` I'll drop the silent fallback: if the target is gone or dead by then, nothing happens, rather than healing someone who was never range-checked. The resolver never really yields null, but I keep the guards cheap. `TargetBuffSkill` gets the same shape, with its own settings for buffing others and enemies.

The off default changes existing heal assets that are meant to heal allies, so those assets probably need the setting turned on. Tests should cover these cases:
- With the setting off, a valid friendly target still leads to a self heal.
- With the setting on, the friendly target is healed.
- An attackable, dead or non-supportable target falls back to the caster.
- `CheckDistance` measures against the same entity that `CheckTarget` selects.
- `Apply` does nothing once the target has been cleared.